When an ICE session has one or more disabled media streams, the link's receive-RTP, receive-RTCP, receive-SCTP and send-RTCP events report the wrong negotiated stream. Sometimes they report null where a stream exists. The negotiated list leaves disabled streams out, but events are keyed by the agent's media index, so once a disabled stream comes before an active one the lookup is shifted. Handlers that rely on the negotiated stream to route or interpret packets get a mismatched stream. Each event should carry the negotiated stream that really belongs to its media index, and null only when that media is disabled.

Today OnAgentUp walks e.MediaStreams and skips any entry with Disabled set. It builds the negotiated stream for each remaining entry with Stream.FromICEMediaStream and stores the result in _NegotiatedStreams. The comment there already notes that a negotiated index can differ from the agent's media index. The four event helpers ignore that difference. DoRaiseReceiveRTP, DoRaiseReceiveRTCP, DoRaiseReceiveSCTP and DoRaiseSendRTCP each read NegotiatedStreams and index it with mediaIndex, which is the agent's index. If media 0 is disabled and media 1 is active, an event for media 1 looks at slot 1 of a one-element array and gets null. With more streams it can get a neighbouring stream instead, which is worse.

The cause is that one array is being used for two different indexings. I don't want to change what NegotiatedStreams holds. It is public-facing, callers probably depend on it being a compact list of active streams, and packing nulls into it would break them. Translating the index at each call, by counting enabled streams before mediaIndex, would mean keeping a reference to the original ICE media list around. It would also repeat the same scan in four hot packet paths.

So I'll build a second array in the same loop in OnAgentUp. It is sized to e.MediaStreams.Length, and each active stream goes into slot i while disabled slots stay null. I'll keep the result in a private field, _NegotiatedStreamsByMediaIndex. It reuses the same Stream instance that goes into the compact list, so handlers comparing by reference across both views see the same object. The four helpers then read the new field in place of NegotiatedStreams. Their existing guard stays unchanged: a null check plus mediaIndex < Length. Before OnAgentUp runs, the field is null and the helpers pass a null negotiated stream, as they do today before negotiation.

There are some edge cases. A disabled media index now yields null, which matches "not negotiated". A mediaIndex past the end still yields null instead of throwing. The guard doesn't check for negative values, and I'm leaving that as it is. On thread safety, OnAgentUp assigns a fully built array to the field in one reference write. The helpers copy the field into a local before indexing, so a concurrent re-up can't hand them a half-filled array. I'll set the new field before _NegotiatedStreams, and both before RaiseUp. That way handlers that react to the up event see a consistent state. Whether the field also needs a volatile read or a reset on teardown is worth a look wherever _NegotiatedStreams is cleared. I'd expect the same place to clear the new field too, but I need to check.

The stream-level handlers reached through GetStream(mediaStream) receive the same negotiatedStream argument, so they get fixed as well without separate work. Nothing else in the public surface needs to change.

A test should set up an agent where the first media stream is disabled and the second is active. It should then raise receive-RTP, receive-RTCP, receive-SCTP and send-RTCP for media index 1 and assert that the negotiated stream passed out is the same instance as NegotiatedStreams[0]. Events for media index 0 should report null. A third case should cover all streams enabled and confirm the mapping is unchanged there. NegotiatedStreams itself should still contain only the active stream.